In the privilege model implementation classes, several lists and the secured-models link are wired to their features with bare numeric IDs: 9 for validity, 10 for restriction, -9 for the secured-models container handoff, and 0 for the attribute filter's value filter and the secured models' model URI. If the feature numbering in the privilege package ever shifts, these numbers silently point at the wrong feature. Notifications and containment then misbehave with no compile error. Each of these places should take its feature ID from the package's own definitions, so it follows the model, while today's runtime behaviour stays exactly the same.

Today the analytic privilege getters build their lists inline. Validity is an EObjectContainmentEList of ValueFilter created with feature ID 9. Restriction is one of Restriction created with 10. The secured-models setter calls eInverseRemove on the old value and eInverseAdd on the new one, passing -9 to both. The comment there explains this as EMF's opposite encoding, -1 - 8. None of these numbers is tied to anything: EMF uses them to label notifications and to route inverse containment calls. If the package regenerates with a reordered feature list, this code still compiles and mislabels changes, or detaches children through the wrong feature.

I am replacing each literal with the matching PrivilegePackage feature constant. For the inverse calls I use EOPPOSITE_FEATURE_BASE minus ANALYTIC_PRIVILEGE__SECURED_MODELS, which is the expression the -1 - 8 comment describes. I prefer this to adding local named constants in this class, because those would drift just as easily; the package interface is the single source of truth. The same fix applies to the attribute filter's valueFilter list and the secured models' modelUri list, which today hardcode 0. The key condition is that each constant equals the literal it replaces. Otherwise this becomes a behaviour change, so I still need to check the generated values. The comments that quote 8, 9 or 10 also deserve a look, since they can go stale.

A test should confirm that adding to the validity and restriction lists raises notifications whose feature is the validity and restriction feature. It should also confirm that replacing secured models detaches the old object and attaches the new one with the right container feature, and that all three notifications come in one dispatch. The attribute filter and secured models lists need the same notification check.